Three gaps in the farming and terrain-tool tests need closing. First, the brush-size test makes the cultivator brush larger and leaves it that way, so later tests in the same run start with the wrong brush size. Second, nothing checks that a joined client who uproots a planted crop with the middle mouse button gets the seed back, or that the server is the one that drops it. Third, nothing checks that a joined client uses the server's farming settings (for example the seed chance multiplier) and gets its own values back after leaving.

The brush-size test hosts a game, steps the cultivate brush up with the keypad, paints, and checks that the `TerrainOp` paint radius is 2. Then it calls `GameStart.Stop()`, but the brush is still enlarged and the terrain tool settings are still changed. That state probably lives in `TerrainToolRangeSystem` and outlasts the test, so later tests in the "game" collection would paint with a wider brush depending on run order. I'll press KeypadMinus twice before stopping, assert that `TerrainToolRangeSystem.CurrentRadius(cultivate)` is back to 2, and assert that `Load(DefaultYaml, "terraintools.yml")` succeeds, so the tool table is back to defaults too. Doing this inside the test uses the same path a player uses, and it fails loudly if stepping down doesn't mirror stepping up. A shared teardown would hide that.

For uprooting, the risk is a client that removes the pickable and drops the seed locally, or a server that never drops it. In the test I join as a client, put one raspberry seed on the hotbar, select the cultivator's Pickable_Raspberry piece and plant two metres ahead. I run one extra second so the new object is settled before Mouse2 uproots it. Then the pickable must be gone, and within 10 seconds an ItemDrop named GW_SeedRaspberry must appear within a metre of the planting spot. Its ZNetView must not be owned by the client, which shows the server made it. A locally spawned refund would fail that check, and so would a double drop where the client's copy shows up first.

For config sync, the client sets SeedChanceMultiplier to 5, joins, and must see the server's 2 within 10 seconds. While joined, `GroundworkPlugin.ConfigSync.IsSourceOfTruth` must be false. SettingChanged must fire exactly once, so the value must not flicker or get applied twice. After `GameStart.Stop()` the local 5 must come back and the client must be the source of truth again.

This last test changes a static setting, so it unsubscribes its handler and resets the value to 2 in a finally block. A failed assertion must not leave 5 behind for the next test.